When auto-crop is set, every cached picture run through the crop stays locked on disk long after processing: the source file can't be deleted or overwritten until garbage collection runs. Cropped results should release their source file as soon as the crop is drawn.

Effect opens the source with Image.FromFile, which holds the file until the Image is disposed. When both AutoCutWidth and AutoCutHeight are above zero, it draws a region of S onto a new image D and returns D. Nothing ever disposes S, so the lock lasts until the finalizer runs. The fix is to dispose S at the end of the crop branch, once all the DrawImage paths are finished with it.

In the else branch the original image is returned to the caller. I can't dispose S there, because the result still depends on the file. Callers now dispose what Effect returns, and that frees the file in that case. I'll update the comment above Image.FromFile to describe both outcomes. A test should check two things. With crop settings on, the source file can be deleted right after Effect returns. Without them, the file is free only after the returned image is disposed.